The main converter window's code is very hard to follow because its field names do not say what the fields hold. The up-arrow button is named addFilesButton, while the real Add Files button is named resetButton. The down button is named clearListButton. A flag that blocks a second presets reload is named isLoadingTheme. The layout helper is named as a file drop zone. Menu items, timers, columns and an init method carry similar misleading or numbered names. Rename all of these so each one matches its job. The window must behave exactly as it does now.

Most names in the Main form do not match the controls and state they refer to. In UpdateButtons, clearListButton and addFilesButton are enabled when exactly one file is selected and more than one is in the list. clearListButton is then turned off when a selected index is Items.Count - 2. These are clearly the move-down and move-up buttons. The button that really adds files is named resetButton. The flag in the presets-loading catch block that allows one retry after moving a corrupt file aside is named isLoadingTheme. isClosing holds the result of IsThemeActive() == 0. anchorItem is the grey bold summary row built from resource 210. fileDropZone only runs Init, Adjust and ApplyColumnLayout on the layout. InitializeView2 fills the category combo. MenuOpening even has its parameters named e and o, with the types swapped in meaning. Reading any of this code means translating names in your head first.

The fix is a pure rename. The wanted names come from what each member does. tagsForm2 becomes gettingTagsForm, and isClosing becomes isClassicTheme. The timers become closeTimer and selectionTimer. The context menu entries become addFilesMenuItem, selectAllMenuItem, removeMenuItem, clearListMenuItem, editTagsMenuItem, exportListMenuItem, playMenuItem and reportLogMenuItem. The buttons become editPresetsButton, upButton, downButton, openOutputFolderButton, optionsButton, removeButton, addFilesButton, editTagsButton and nameFormatButton. The columns become nameColumn and durationColumn. Behind fileDropZone the helper type becomes LayoutAdjuster, and InitializeView2 becomes InitializeCategories. I also rename progressValue and elapsedTicks to closeDelay and elapsedTime. The designer creates numbered separators (separator1 to separator5). I map these onto the menuSeparatorOne, Two, Three, Four and Six naming, so those fields and their counterparts here stop being two sets of names.

I won't do this with a chain of find-and-replace passes. Several names move from one control to another. The old addFilesButton becomes upButton while the old resetButton takes the name addFilesButton. The old selectAllMenuItem becomes exportListMenuItem while the old actionMenuItem becomes selectAllMenuItem. The old updateButton becomes removeButton. A naive sequence would merge two controls under one name, and the result would not compile, since two fields would then be declared with the same name. So I need to build the full old-to-new map first. Then I apply it at once across the declarations here, the designer file, and the partial-class files with UpdateButtons, MenuOpening, the presets loader and the theme code.

Some declarations in this file, such as menuSeparatorOne, menuSeparatorTwo, removeMenuItem and the existing addFilesButton, already carry the target names. I have to check that each of them ends up bound to exactly one designer-created control and that no duplicate field stays behind. Event wiring in the designer and any Name strings it sets also need to move. locMgr.ApplyCultureForAll, the resources and the extender may look controls up by name, so that needs a look. A string-keyed lookup would fail silently rather than at compile time.

Comments should follow the code. The UpdateButtons comment that says convertButton follows startButton should name removeButton, which is the button it actually copies. The comment on the retry flag in the presets loader and the one before layoutAdjuster.Init should use the new names. I am not changing any logic, including the double assignment of downButton and upButton in UpdateButtons. That is behaviour for a separate change.

A test should check that nothing observable moves. Run the window through each selection case: none selected, one selected, last real row selected, and a single-item list. Up, down, remove, convert and edit-tags must enable exactly as before. The context menu must enable the same entries when opened over an empty and a non-empty list. Each menu item and button must still fire its original handler. The presets loader must still retry only once after a corrupt file.